The delivery client reuses results from earlier calls when a later call fails. Two problems follow from this. If a solicitud cannot be loaded, the app opens the order loaded before it instead of showing an error. If notifying arrival fails, it still says the customer was notified. A failed call should report failure so the user sees the real outcome. Both situations need tests.

Today SolbeMex keeps the parsed result in instance fields: `domi` for CargarModeloVenta and the shared `result` bool for NotificarLlegada, AsignarDomiciliario and ComentarioLlegada. On a non-200 reply these methods return whatever the field already holds. A failed load therefore hands back the previously loaded ModeloDomi, and a failed notification can inherit a true from an earlier call. I could reset the fields at the start of each call. Instead I keep the fields and make the return depend on the status: null for CargarModeloVenta and false for the bool methods unless the response is exactly 200. That keeps the change small, and a status check cannot be forgotten the way a reset could. The doc comments that describe the old carry-over behaviour have to change with it. Callers probably already show "No se pudo cargar la información del domicilio." on null, but that still needs a check.

The tests have to pin down both paths. The first test gestions one solicitud, goes back, then has the fake server assign the next one so that loading it fails. Tapping it must show the load error and leave the user on Inicial.Index. The second test blocks the domiciliario, taps "Notificar llegada" and expects "No se pudo notificar la llegada." It then unblocks, retries, and expects the success message along with Llegada_Punto_E set on the server.